The animation editor has several rough edges in how it handles animation sets and scenes. Creating a set whose name already exists should be refused with a clear error, and the existing set should be left alone. Deleting an animation while no set is selected should work rather than fail. Switching to another scene should clear the animations list, so that none of the previous scene's animations remain. Tests should confirm all three.

Today newAnimationSetButton_Click passes the text box value straight to AnimationSets.Add, so a duplicate name probably throws from the dictionary. ReadAnimationSetMembers indexes AnimationSets.Keys with animationSetsComboBox.SelectedIndex even when nothing is picked, and that index is -1. Deleting an animation likely rebuilds the members list that way, so it breaks when no set is selected. The load path that calls ReadElements and ReadAnimationSets never rereads the animations, so the combo keeps whatever the last scene put there. The fixes are a ContainsKey check that shows a MessageBox and returns, an early return in ReadAnimationSetMembers when the selection is -1, and a ReadAnimations call next to ReadAnimationSets. Guarding at the point of use seems better than making each caller check the selection, because any later caller is covered too.

The test extends the existing editor test and reaches private fields and handlers through reflection. The duplicate case is awkward because MessageBox.Show blocks. I'll start a WinForms Timer that closes every open form except the editor, invoke the click handler, and then assert that animationSetsComboBox still holds only "intro". Next I select the single animation and invoke deleteAnimationButton_Click with no set chosen, then expect the animations list to be empty. Finally I call LoadAnimations and LoadD2GameComponent again and assert that the animations combo is empty. I still need to check that the timer's Tick actually fires while the modal loop is pumping.